When deleting an allegiance offer fails with a 400 that isn't ERROR_OFFER_NOT_FOUND, or accepting an offer fails with a 409 whose error code we don't recognize, the client promise resolves with null instead of failing. Callers then treat the operation as done. These failures should reject with the Unhandled status, the same as every other unexpected failure, so callers can tell success from error.

In HandleDeleteOfferError, the 400 branch throws OfferNotFound only for ERROR_OFFER_NOT_FOUND. Any other 400 returns early. The Catch that calls the handler then ends without an exception, so the promise resolves with null. HandleAcceptOfferError has the same flaw in its 409 branch. Unlisted codes break out of the switch, and the doc comment says this leads to resolving with null, though it's odd that the break doesn't fall through to a trailing throw the way the delete handler does. Both comments openly describe this leak.

For delete, I'll replace the return with break. The existing trailing throw of DeleteOfferStatus.Unhandled after the switch then covers it, and I don't duplicate that throw. For accept, I'll throw AcceptOfferStatus.Unhandled directly at the end of the 409 case. That doesn't depend on what follows the switch. The listed codes still map to their specific statuses. I'll update both summaries to match.

Tests should use a fake server. A 409 with ERROR_OFFER_EXPIRED on AcceptOfferDeferred should fail with AcceptOfferStatus.Unhandled, and the test should check that exactly one PUT was sent. A 400 with ERROR_INVALID_REQUEST on DeleteOfferDeferred should fail with DeleteOfferStatus.Unhandled.